The selection panel code uses names that tell a reader nothing: a counter called iindex, two album fields named erciyalbum and cxgxalbum, a spawned scroll object called albumDescribeInject, a puzzle item object called textureItemObj, and jc2/xx in the Android gallery helpers. Anyone touching the banner jump logic has to trace the code to learn that these are simply the first and second Featured albums. The names should say what each thing holds, so the file is easier to maintain. Behaviour must stay exactly the same, with no change to ordering, banner targets or Android calls.

This is a rename-only cleanup, so the main risk is changing behaviour by accident. Today, while the Featured albums are walked in dictionary order, a counter called iindex decides which album goes into erciyalbum (when it is 0) and which goes into cxgxalbum (when it is 1). It is incremented each time, so any later Featured albums are ignored. The banner handler then opens cxgxalbum for BannerJumpType.PlayGame and erciyalbum for BannerJumpType.Discover, and switches the "erciy" and "qb" title nodes to match. The existing comment already says these are "the first two Featured albums", so I'll name the fields for that role: firstFeaturedAlbum, secondFeaturedAlbum and featuredAlbumCount.

I thought about names tied to the banner types, such as a discover album and a play-game album. The code doesn't define the albums that way, though. They are picked purely by position, and the banner mapping is decided elsewhere, in the switch. Position-based names match how the values are chosen, and they stay correct if the banner mapping is ever swapped. The mapping itself must stay as it is: PlayGame goes to the second album and Discover goes to the first. I'll check that carefully, because swapping them while renaming would be an easy mistake. I'm leaving the transform paths that contain "erciy" and "qb" alone. They are scene object names, and renaming them in code would break the Find calls.

The local names get the same treatment. albumDescribeInject is really the spawned scroll_Children object whose VHScrollRect becomes the album's child scroll, so I'll call it albumScrollObj. textureItemObj is a spawned item_Puzzle used only to work out LocalPosition_ShowAlone before it is unspawned, so puzzleItemObj fits better. These variables never leave their scope, so renaming them can't affect any other code.

In the two Android helpers, jc2 is the Utils Java class, so I'll call it utilsClass. In the gallery-folder method, the temporary xx only exists to be returned, so I'll return the result of ajo.Call<string>("returnGalleryFolder") directly. That removes a line and keeps the same result. The stray semicolon after the if block and the null check on the using variable can stay. They are odd, but harmless, and this cleanup isn't the place to change them.

The three renamed fields are private, so nothing outside this class can refer to them. I should still search the project for iindex, erciyalbum and cxgxalbum in case any reflection, serialized field or partial class uses them. They have no SerializeField attribute on the declarations, so Unity serialization probably isn't involved, but I'll confirm that.

There isn't much logic here for a test to check. The useful checks are that, with three or more Featured albums, PlayGame still opens the second one in dictionary order and Discover still opens the first, with the same title nodes shown. A build for Android should also confirm that the gallery folder path still comes back unchanged.